The 下單中心 window is currently an empty form. When the strategy platform sends an order for it, nothing is listed and the window does not show which security the order names. The window should list those orders the way the 下單匣 does and show the current security's symbol in its title, so the user can see what was placed.

Today FormOrder derives from BaseForm and has no body. Whatever the strategy platform routes to it is dropped. FormOrderBox already has the list and the ADD_c1PreOrderBox method that formats an order line. I can make FormOrder a FormOrderBox and reuse that listing instead of building a second one. The order box's line currently takes the account from combox_Account. An order from the platform brings its own account, so the order box should use order.Account and fall back to the chosen account only when the order has none. The order box needs that change too.

In the constructor I handle ActionEvent. On AddOrder with an OrderListObject source I add the line. On NewQuote with an SECItem source I set Current and make Text the form's title plus " - " plus the symbol. The test should send a 9001 order and pump until the title reads "下單中心 - 2317". It should then check that the list holds exactly the account-prefixed Buy line.